When a camera's record stream profile (for example ACC_Low) has been switched to another encoding such as mjpeg, reading the camera's record configuration still reports it as-is. The read should bring the profile back to h264, on the camera and in what it returns, so that recording keeps working.

Reading the record configuration through IRecordConfigurationService.GetCameraRecordConfigurationAsync goes through the stream profile behind each recording type and returns whatever the camera has. If someone changes ACC_Low's encoding to mjpeg, the continuous configuration comes back carrying that mjpeg profile, and nothing fixes it. The existing tests in this class already cover repairable configuration errors, so I treat a wrong encoding as another drift to repair while reading. I would rather not fail with RepairableConfigurationException and make the caller repair it. When a profile's VideoEncoding is not h264, I will write it back through IStreamProfileService.UpdateStreamProfileAsync. I keep its name, id, description, frame rate, resolution and additional parameters, and change only the encoding to h264. The returned configuration should then carry the updated profile.

The test installs a camera, then rewrites ACC_Low to mjpeg through the profile service. It reads the record configuration and checks two things. The continuous configuration's profile must report h264. Fetching ACC_Low again through TryGetStreamProfileAsync must also return h264, which shows the fix reached the camera and is not only in the returned object.